The dive database interface does not compile cleanly against the dive log model right now. Inside the `Assets.Scripts` namespaces, the name `DiveLog` is ambiguous between the model type and the `Assets.Scripts.DiveLog` namespace. The interface also depends on the SyncV3 sync layer for a delete-marking member. It should name the dive log model unambiguously and stop depending on SyncV3.

The interface lives in `Assets.Scripts.Persistence.LocalCache` and uses the bare name `DiveLog` in several members, for example `AddOrUpdateDiveLogAndDetailsWithUTCNow(DiveLog log)` and `List<DiveLog> RemoveDiveLogsByIds`. Name lookup walks out through the enclosing namespaces, so inside `Assets.Scripts` it probably finds the namespace `Assets.Scripts.DiveLog` before the model type that a global using brings in. I could fully qualify every use. Other files in this same effort instead put `using DiveLog = DiveLog.DataModel.DiveLog;` inside the namespace block, and I'll follow that so every signature stays untouched and the resolution stays consistent across the codebase. The alias has to sit inside the namespace so its relative `DiveLog.DataModel` resolves against `Assets.Scripts`.

The interface imports `Assets.Scripts.Sync.SyncV3` only for `SetDeletes(List<SyncV3Metadata>)`. I'm dropping that member and the using so the local cache no longer reaches into SyncV3. Implementations and callers of `SetDeletes` still need a look and must be updated or removed. The best check is that the project builds.